In the centre configuration screen (section 4004), the Edit and Delete buttons in the centre's phone agenda panel are always greyed out. Users can add entries but cannot change or remove existing ones. Both actions need to be usable from that panel.

The designer code for _panelTelefonosCentro sets BotonEditarVisible and BotonEliminarVisible to true, but BotonEditarEnabled and BotonEliminarEnabled to false. So the buttons are drawn on the toolbar and can never be clicked. BotonExtra1Enabled is already true. The fix is to set both Enabled properties to true, matching the visible state. I am not adding runtime logic that toggles them based on the selection. Probably the panel or its handlers already deal with having no current row, but that needs a check so that pressing Edit on an empty grid does nothing harmful.

The edit path also needs attention. The duplicate-phone and duplicate-name handlers now mark errors on the gestor fields "Telefono" and "Nombre" rather than the control names. Tests should select a row in _gridTelefonosCentro and assert the button is enabled before PerformClick. They should then check that editing and deleting change the PAC_TelefonoAgenda rows whose IDPersona is null. Last, they should check that entering a duplicate phone or name shows the error on the right field.